In the search panel, the back control disappears whenever the list is at a top tab. Users then have no on-screen way to close the panel, and the back key does more than the button does. The back control should always be visible. It should act exactly like the back key: go back a tab, and close the panel at a top tab.

Right now SearchPanel overrides Update to call _backButton.SetActive with the condition that the current tab exists and has a Parent. That hides the control at every top tab. Its click handler calls _list.Back() directly, while OnBackButtonPressed is where the back key already goes back a tab and closes the panel at a top tab. The two paths have drifted apart. I will remove the Update override entirely so the control stays visible. I will route the click through OnBackButtonPressed, so there is one behaviour and no duplicated tab check. The class summary needs rewording to say the control and the key act the same.

A test should open the panel and enter a group, then tap back and check it returns to the top tab. A second back tap should close the panel. Reopening the panel should still work afterwards. The test can no longer assert that the control is inactive at the start. The search-and-store test probably needs updating for this, along with the other behaviour it now checks (a tap between tab bar buttons, the edit field's shown text).